Today there is no simple way to start playback of just part of one file. Callers, such as the tests that drive the playback service, cannot ask to read a single stretch of a text chapter, one table cell, or a chosen set of cells without building the file list, chapter map and range dictionaries by hand. It should be possible to describe these cases directly: one file with a text chapter and a text range, or one file with a table chapter and one or more cells. That keeps such calls short and consistent.

PlayParameter already has a general constructor. It takes the playback type, the list of file items, a dictionary from each file to its chapters, a dictionary from each TextChapter to a StringSegment range, a dictionary from each TableChapter to its cells, and the options monitor. To play one piece of one file, a caller has to build all of these itself. That is noisy, and it is easy to get wrong, for example by forgetting to list the chapter under its file when supplying a range for it.

I'll add convenience overloads that forward to that constructor. The text overload takes a FileListItem, a TextChapter and a StringSegment. It wraps the item in a one-element array and maps it to a one-element chapter list. It passes a one-entry text-range dictionary and null for the table ranges. The table overload does the same with a list of Position2D cells, passing null for the text ranges. A second table overload takes a single cell and forwards to the list form, so there is only one path that builds the dictionaries. I chain to the existing constructor rather than add factory methods, so that the option handling stays in one place and the result works the same with GetPlayTextRange, GetPlayCells and GetChapters.

Passing null where no ranges apply probably means "whole chapter" in the general constructor. I still need to check that it accepts null there rather than expecting an empty dictionary. A test should build each overload and check three things: GetChapters returns exactly the given chapter for the file, GetPlayTextRange returns the given segment, and GetPlayCells returns the given cells, including the single-cell case.